When I save a terminal's output options, the checkboxes in the I/O output options group are read against the wrong group's tags. The wrong bits get set or cleared, or the save throws. Each visible checkbox there should write its own bit to opt_out.opzioni.

The loop walks GrpOpzioniOutIO.Controls by index. For each control it checks that the control is an UltraCheckEditor, that it is visible, and that its Tag is non-empty, and then calls general.SetBit using that control's Tag. The Tag test reads this.GrpOpzioniOut.Controls[i] instead of this.GrpOpzioniOutIO.Controls[i]. That is a different group, so the filter depends on whatever control of GrpOpzioniOut happens to sit at index i. A checkbox with a real tag can be skipped. One with an empty tag can get through, and then Convert.ToByte of "" fails. If GrpOpzioniOut has fewer controls than the IO group, the index goes out of range, and a null Tag there throws too.

The fix is to make the Tag test read the same collection as the rest of the condition and the body, GrpOpzioniOutIO. I'm not changing the loop shape or the byte counter. Nothing else needs to change. A test should use groups with different control counts and tags, and check that only the IO group's tagged, visible checkboxes change their bits.